The hand-stamp resolver names its private helpers differently from the other template resolvers: one reads a string property from a JSON object, and another shortens a signature for the "mismatch" reason text. Other resolvers now share one helper shape and naming, and the emboss-tool helpers are written to copy the hand-stamp ones. Because of the mismatch, the code is harder to compare and keep in step across templates. The hand-stamp resolver should use the common names. Migration-log parsing and the reason texts users see must behave exactly as they do now.

Today the migration-log reader in this resolver calls JsonString for the "at" and "how" fields of each record, and for "g0" and "g1" on each member entry. If any required field is missing, it still rejects the whole log by returning an empty list with false. The reason-text switch builds "id.why.mismatch" by passing the saved and rebuilt signatures for the focus key through Display. Either value can be null: the saved one when there is no focus, and the rebuilt one when there is no focus or no rebuilt map. The Bookmark resolver reads JSON strings through a helper called ReadString, and the emboss-tool helper file says it has the same shape as this resolver's. I am moving this resolver onto that vocabulary: ReadString for JSON reads and Head8 for the short signature head.

I am renaming the helpers rather than adding alias wrappers next to the old ones, so the class does not end up with two names for one job. That means the definitions elsewhere in this partial class have to be renamed or replaced as well. Any remaining callers of JsonString or Display in the other hand-stamp partial files still need a search so nothing is left pointing at a removed name. Whether Display is used for anything other than signatures also needs checking before it goes.

The edge case that matters is null. Head8 must give the same output for a null input as Display does today, probably a placeholder like the dash Bookmark's Excerpt uses. It must also cut long signatures exactly as before, otherwise the mismatch text changes without anyone noticing. Tests should pin down three things: a migration log with a record missing "how" or a member "g1" is still rejected as a whole; a log whose "r0" is null still parses; and the mismatch reason text is unchanged for a long signature, a short one, and the case with no focus.